The Java-backed wrapper for the ExoPlayer cache listener in Com.Google.Android.Exoplayer2.Upstream.Cache cannot forward calls to Java. It already keeps callback delegates and method-ID fields for onSpanAdded, onSpanRemoved and onSpanTouched, but C# code holding a Java listener has no way to call OnSpanAdded, OnSpanRemoved or OnSpanTouched on it. The wrapper should pass each of these calls, with the cache and the span argument or arguments, through to the Java object. Without this the cache listener is only half usable from C#, and the binding may not compile against its interface.

Right now this invoker class has the plumbing for one direction only. For each of the three listener callbacks there is a static Delegate cb_... field used when Java calls into a managed implementation. There is also an instance IntPtr id_... field that is meant to hold the JNI method ID. Nothing ever reads or assigns those id fields, though, because the class has no public method that calls the Java side. The comment on the onSpanRemoved delegate says it reuses the onSpanAdded caching, so the delegate side is complete. The managed-to-Java half is missing.

The cause is simply that the three interface methods were never written into the invoker. Any C# caller that holds a Java-created listener, probably typed as the listener interface, has nothing to call. If the interface declares these members, the class probably fails to build as well. I want OnSpanAdded and OnSpanRemoved, each taking an ICache and a CacheSpan, and OnSpanTouched, taking an ICache and two CacheSpans. Users reach these through the interface, so the names follow the interface.

I am following the same pattern the sibling bindings use for their invoke methods, such as InvokeSeekMap in the chunk extractor wrappers and Open and Read in the asset data source. Each method checks whether its id field is still IntPtr.Zero. If it is, the method resolves the ID once with JNIEnv.GetMethodID against class_ref, using the exact JNI name and signature. It then fills a stackalloc JValue array and calls JNIEnv.CallVoidMethod on Handle. The id fields already exist and are named after the signature, so reusing them keeps the lazy lookup in one place and adds no new state. Resolving IDs in a static constructor is another option, but it would differ from every other wrapper here and would fail at type load instead of at first use. Some siblings wrap the call in an empty try/finally and two do not. Since there are no local array references to release, I am leaving it out, as InvokeSeekMap does in one of those files.

A few details matter. The signature strings must match Java exactly. The onSpanTouched signature has three object parameters: the Cache, then two CacheSpan values. Its JValue array therefore has three slots, while the other two have two. All three return void, so CallVoidMethod is correct. A null span or cache should probably become a null JValue and be passed to Java as null, and I should confirm that. The id fields are per instance rather than static. Each invoker instance will therefore resolve the ID once, which is harmless. I also need to check that class_ref is reachable under that name in this class, because the other wrappers differ on whether they qualify it with this.

Nothing else in this file should change. The delegate fields and the existing connector logic stay as they are. Other generated wrappers are getting the same kind of missing invoke methods in parallel. There is also a new file that supplies binding types the generated code refers to, which may be what lets this file resolve its ICache and CacheSpan references.

A test should obtain a Java-implemented cache listener through this wrapper and call each of the three methods from C#. It should then confirm that the Java side receives the call with the same cache and span objects, in order, with the old and new spans in the right positions for onSpanTouched. A second call on the same instance should succeed without re-resolving the method ID. Passing null spans should reach Java as null and not crash in the marshalling.